The business-date cache uses two private fields with unclear names. `key` holds the calendar date the timer compares against, and `item` holds the cached business-date record. Anyone reading the timer, the getters or the load path has to work out what each one means. Other files have the same problem, with names like `p`, `val2`, `d`, `e` and `o`. I'd like these fields renamed so they describe what they hold, following the underscore convention the class already uses for `_instance` and `_timer`. Behaviour must not change: same reload timing, same null handling, same failure semantics.

Right now the cache keeps `key`, which the constructor sets to `DateTime.Now.Date`. The hourly `TimerTick` compares today against it and only calls `LoadData` when the date has moved past it, then advances it. The comment says it advances even when `LoadData` swallows a failure, so there is no retry until the next day. The second field, `item`, is the `BusinessDateInfo` that the two getters return through null-conditional access. `LoadDataIfNull` treats it as not loaded when it is null or its `BUSNDATE` is blank. The load path assigns a fresh object to the field and only then fills it, so a setter that throws leaves a partly filled object in place, not the previous value. Neither name says any of this. `key` reads like a dictionary key, and `item` says nothing about what it holds.

I'll call them `_currentDate` and `_businessDateInfo`, matching the underscore-prefixed private fields already in the class. This is a rename only. It is not the place to change the retry-after-failure behaviour or the blank-date reload rule the comments describe. Mixing a behaviour change into a naming pass would hide it. Those questions can be raised separately if they matter. I'll reword the `TimerTick` comment so it refers to `_currentDate` instead of "the stored key". The comment about building a new object before assigning it mentions "the old item". I'll leave that wording, because it still reads correctly as prose.

Both fields are private, so every use sits inside this class and nothing outside has to change. I'll still search the project to make sure nothing reaches them by reflection. The same kind of cleanup covers the other files: `p` becomes `propertyName`, `val2` becomes `messageAction`, and `ExchangeMinute`'s parameters become `list`, `resolution` and `remnant`. Callers of `ExchangeMinute` pass arguments by position, so they probably need no edits. I'll confirm none use named arguments. A build plus the existing tests should be enough. If a test exists or gets added, it should pin down that a blank `BUSNDATE` triggers a reload and that the getters return null before any successful load.